The texture viewer leaks GPU objects on every frame it rebuilds or binds: the keyed-mutex interface fetched for the shared texture and the sampler state are never released. If the resource copy throws, the shared mutex stays held, so the producer can stall waiting for it. The min/max scan of R32G32B32A32_Float textures also reads the wrong memory: it ignores row padding and the 16-byte pixel size. I want steady resource usage, a mutex that is always released, and correct value ranges.

Right now BuildTexture calls QueryInterface<KeyedMutex> on the source texture each time it copies a new frame. The wrapper is never disposed, so every frame leaves an extra COM reference behind. The acquire, copy and release sequence has no protection either. If CopyResource throws, neither mutex.Release nor SetMutexAcquire runs. The key stored in the render-target buffer then no longer matches the mutex state, and whoever waits on the next key can block. I will put the mutex in a using scope and move the key increment, the release and the stored key into a finally block, so they run whenever the acquire succeeded. A timed-out acquire still skips all of this and leaves lastFrameCount unchanged, so the copy is retried on a later call. I keep the lastFrameCount update after the finally, so a failed copy does not count as a consumed frame.

The float range scan indexes the mapped staging data as int* with i * Width + j. That treats every pixel as one 4-byte value and assumes tightly packed rows. For a four-channel 32-bit float format each pixel is 16 bytes, and Map can pad rows, so RowPitch is the real stride. I will index through a byte pointer with i * box.RowPitch + j * 4 * sizeof(float), which reads the first channel of each pixel. A good test maps a texture whose width forces RowPitch to exceed Width * 16 and checks the resulting min and max.

The sampler is probably created on every call. Once PixelShader.SetSampler has bound it, the context holds its own reference, so I can dispose our handle right away rather than cache it. It is worth checking that nothing else in the class uses sampler after this point.